Copying lists to the clipboard on several screens has no test coverage. These are the lot's bag list (button5), and on the stock screen the item list (button3) and the customer list (button4). Staff paste these lists into spreadsheets as tab-separated rows. A regression would go unnoticed until someone pastes empty or malformed data. I want the test suite to confirm that each copy button puts the expected rows on the clipboard.

The existing UI test for a lot's bag list covers only saving to Excel. It seeds lots, opens one, saves through btnSaveWeightList and checks the file. Clicking button5 on that screen is never exercised, and the stock lists' button3 and button4 are never exercised either. The Excel tests already cover the stock screen, but copying is a separate code path. The clipboard also has to be read on the UI thread, so both the click and Clipboard.GetText go inside one App.Ui call. Reading it from the test thread would probably give nothing back.

For the bag list I extend the current test rather than duplicating its seeding. I rename it TheBagListOfALotIsCopiedAndSavedAsExcel and assert that the clipboard contains the first bag number, lot + "01", followed by a tab. That shows the data is tab-delimited and not just present somewhere. For the stock screen I add StockListsAreCopied. It seeds a uniquely suffixed item and customer through Intake.Seed and opens "원자재". Then it checks that button3 yields the item followed by a tab and button4 yields the customer followed by a tab. The unique suffix keeps the test from depending on data left over from other tests.